The NetCtrlCS response dispatcher matches incoming client–lobby packets against the social-lobby command IDs. As a result, the check-user and query-game-server replies may never reach their handlers. These cases should be keyed to the client-to-lobby message IDs so those replies are processed correctly.

The switch in NetCtrlCS works on ProceBufferQueueList[0].CommendID. Its cases for the check-user reply and the query-GS reply use SOCIAL_LOBBY_CMD.SOLB_LB_CHK_USER and SOCIAL_LOBBY_CMD.SOLB_QUERY_GS. Inside those cases, though, the data is parsed as CS_LB_CHK_USER_R and CS_LB_QUERY_GS_R. So the structs belong to the CS_LB protocol while the case labels come from the social-lobby enum. Unless the two enums happen to share values, the lobby's replies fall through and the client never learns whether the user check or the game-server query succeeded. I want to check whether they do share values. If they do, this fix only corrects meaning. If they don't, it fixes a real failure.

The fix is to use CS_LB_MESSAGE.CS_LB_CHK_USER and CS_LB_MESSAGE.CS_LB_QUERY_GS as the case labels. The handler bodies and the struct conversions stay unchanged. I'm changing the labels, not the payload types, because the payload types already match the CS_LB protocol the server sends. I also need to make sure CS_LB_MESSAGE defines these two members. The new labels must not collide with any other case in the same switch, or the code won't compile. A test should feed each command ID in with a matching payload and confirm the right handler runs.